Several test classes each carry their own copy of the same sequence for starting a tier-1 story level the way a player does. The sequence sets the selected tier and level, opens the garage, taps the map's start button, waits for the start screen, then taps its start button. The run tests keep it as a private helper. The turret and weapon tests paste it inline, and the mode tests repeat its tapping half. When the start flow changes, every copy has to be edited. The tests should share one way of starting a level from the map so they stay consistent.

Right now RunTests has a private static Start(int level). It sets User.LastSelectedTier, LastSelectedLevelId and ActualMissionLevel[eTier.tier1], calls Scenes.Garage(), runs for 3 seconds, taps the map's start button, and StepUntils GUI_StartGame and its btn_start exist. It then runs a second, taps btn_start and returns GameLogic.Instance. TurretTests (level 9) and WeaponTests (level 7) repeat those exact lines inline. ModeTests also opens the garage, but it first taps a mode button on the map and then repeats only the tapping part. So the shared logic splits into two pieces: setting up the level and opening the garage, and the two taps with a wait between them.

I'll put both pieces on the Scenes static class, which already holds Garage, StepUntil and PastTutorials. StartLevel(level) does the setup plus the garage and delegates to StartFromMap(), which does the taps and returns GameLogic.Instance. ModeTests can call StartFromMap() on its own after its mode tap and ignore the return value. Making one method with an optional pre-tap callback was another option, but two methods read more plainly. RunTests loses its private Start and its SceneManagement using. Nothing else in that file seems to use SceneManagement, but I should check before dropping it.

Ordering matters in WeaponTests. The shotgun has to be added and selected before the garage loads, and that still holds because those calls come before StartLevel. The comment about level 7 moves next to the call. Behaviour should be identical, since the timings and waits are carried over unchanged. The existing tests in all four classes are the check: they should pass exactly as before, with no new test needed.